A screen tutorial is only marked as seen when the game next saves for some other reason. If the player quits or restarts while still on the screen where a tutorial just appeared, the same tutorial shows again on return. A tutorial should count as seen, and be saved, as soon as it is shown, so a restart on that screen never brings it back.

Right now ScreenTutorials sets up a ScreenTutorialsTransition with its `_tutorials` list, but nothing saves when a tutorial is shown. The shown state only reaches disk on some later save, such as the one on the way to the map after the arsenal reward. The current test relies on that: it plays through Desert Patrol and takes the inventory item, and only after that does it restart and check that the kits tutorial is gone. I want a save right at the moment of showing. The transition already takes a `_whileShown` list of transitions, so I'll put a SaveTransition there, named after the screen and pointing at Assets.Save. Saving only at the next screen change would still lose the tutorial on a restart from that same screen.

In the test, I'll restart right after the kits tutorial appears on NewGame. Then I'll check that pressing NewGame again shows no tutorial, and that the rest of the flow still works. The old restart and Erase check at the end is no longer needed, so I'll drop it.